PlayerManager's public hunter-kill callback is misspelled "OnHunterDesroyed", and its private counter is "hunterDetroyed". Callers and tests have to repeat the typo, which is confusing and hard to search for. Both should be spelled correctly, with every caller updated and behaviour unchanged.

PlayerManager exposes OnHunterDesroyed. It adds 5 to destroyedBlocks and increments the private field hunterDetroyed. When controller.bHeading is false and the "achievements" key exists, it also moves lifetime hunter progress. The logic is fine; the problem is the spelling. The method is public, so the typo spreads to its callers. ParticleCollide and PlayerController call it when a Hunter block is killed, and RuleTests and SocialTests call it directly. I will rename the method to OnHunterDestroyed and the field to hunterDestroyed, and leave the body alone.

I am not keeping the old name as a forwarding alias, because every caller is in the project and can be updated at once. If something is missed, the build fails, which is better than a silent mismatch. I still need to check for string references to the old name, such as SendMessage or UnityEvent bindings in scenes or prefabs, because those would break at runtime instead of at compile time. The existing RuleTests and SocialTests calls already exercise the method, so once they call the new name they confirm the renamed method still counts a hunter as 5 blocks and updates progress.